The UI test helpers click buttons and tick list rows without moving focus, the way a real mouse would. Because of that, the tests never hit focus-driven behaviour, such as a tab page's Enter handler firing again when focus moves between the page's own controls. The helpers should focus the control first, so tests follow what a user's click actually does.

Right now Click calls PerformClick on the object through CallByName, and Check sets Checked on each ListViewItem, ticking only the rows whose text is in names. Neither one touches focus. On Mono, a tab page's Enter is raised again whenever focus moves between controls inside that page. Our tab Enter handlers reload and clear lists, so a real user who clicks a button on a loaded page can trigger a reload. The tests never reproduce this. I'm guarding the form's Enter handlers so they exit early when the page already contains ActiveControl. For tests to exercise that guard, the helpers have to move focus the way the mouse does.

In Click I focus c first, but only when it is a Control. Click takes an Object, so things like menu or toolstrip items, which aren't Controls, still get clicked without a focus call. In Check I focus the ListView before ticking rows. A test should confirm that clicking a button inside a loaded tab, or ticking rows in its list, leaves the page's data in place rather than reloading or clearing it.